The shared response models describe a transaction only by txnId and txnIdType. They don't carry the per-payment request id, the bank's clearing reference or its transaction id, and there is no way to represent how a returned transaction was settled. Receipts and reports need these values, for example the transaction code that gets printed, so the models should expose them.

In the Common response namespace, the transaction identification class holds only txnId and txnIdType. The receipt code (SimpleData, SimpleTopup) prints a TransactionCode, and the report totals are grouped by payment method. Without the bank's clearing reference there is nothing to print as that code. Without the request's own id there is no way to match a reply to the payment that produced it. I'll add instrId as a Guid, since each payment gets a new Guid, and clrSysRef and txId as strings next to the existing fields. The existing property names stay as they are so current deserialization keeps working.

For settlement I'll add a small Settlementinfo class with ccy, amount and method. I'll keep method a string holding CASH, CARD or ACCT rather than a typed enum. The new method enum's member names are upper case, so its ToString() output matches those strings. A test should check that a reply's clearing reference deserializes into clrSysRef and that settlement amounts come through as decimal.